The PvE test suite drives whole battles, but two player-facing flows have no coverage. The first is choosing which tanks go into a formation slot before an attack. The second is opening the army panel on a particular tab and switching between its tabs. Either one could break without any test failing. I want tests that pick a tank type and count for a slot and then check that exactly that stack is sent to the server. I also want the army panel to open on the task tab it was asked for and to switch cleanly to repair and formation setup.

Right now the battle-reply helper, Battle1057, reads the first line of data/tools/testcmd.txt, closes it with a brace, and parses the "body". It knows only one kind of variation. It multiplies each enemy stack's number by enemyTimes, sets "result", and sets extra_data.star to 3 on a win or 0 otherwise. LoseABattle is the only caller that uses it, with enemyTimes 4 and result 1. That shape suits a test about winning or losing, but it can't describe the reply I need for a slot-selection test.

In that test the player sends a single stack, so the reply has to agree. The user's tank list should hold just that one stack, at position 0, with size 1. lastamytk should report tempid 2002, cnt 9, slot 0, and repairdie should be empty. If I kept adding named parameters to Battle1057 for every such field, its signature would keep growing and mostly hold optional arguments that no caller uses. I'll have it take a callback that mutates the parsed body before it is serialised. LoseABattle then spells out its own three edits: scale the enemy numbers by 4, set result to 1, set star to 0. Each test states exactly what differs from the canonical reply. The star value LoseABattle used to compute from result is now written out directly as 0, which is the same value it got before.

For the slot test I'll reach the attack formation through the existing AttackLevel3 helper and click the first FormationTankItem. The ArmyTankSelectMessageUI should become active. Its table children, read in order, should name 59式坦克, 歼击车 and 火箭炮. Clicking the second item should select 9. I'm inferring that 9 is the whole available count of 歼击车; the project data behind this test needs a check to confirm it. After confirming, the popup closes and the slot shows 歼击车 with a count of "9". Then I press attack and wait for the 6vs6 level. The key assertion is on the outgoing 1056 request: its data must hold exactly one entry, with tempid 2002, cnt 9 and slot 0. That checks the selection end to end and not just what the UI displays. To build the reply I take the fifth user tank entry, body["u"]["t"][4], and assume it is the destroyer stack; that also needs a look in the test data.

The second test syncs, sets game state 22, and waits half a second. It then calls ShowArmyDefendUI with TabType.Tab2 and runs a frame. The ArmyUI should be in DefendUI mode with the task content visible. The formation-defend content and the attack toggle should be hidden, and the task content's empty label should read 没有任务. Clicking the repair toggle should show the repair content and hide the task content. Clicking the army-set toggle should show the formation-defend content and hide the repair content. Closing through the common background's close object should deactivate the panel.

The edge cases worth pinning are the ones where a tab change leaves the previous content showing, or where opening on a non-default tab still shows the formation content first. That is why each step asserts both that the new content is shown and that the old one is hidden.

Both tests end with AssertNoErrors, so a broken flow that only logs an exception still fails. Other parts of the suite may change alongside these tests. Anything that still builds a battle reply the old way needs to move to the callback form.